When several archive records are dropped or played from the navigation tree without choosing a cell, the video panel assumes exactly four cells. With any other layout, records can be sent to cells that do not exist, or some cells are never used. Also, when one cell gets a file and time, the cell is told the wrong number, unlike every other path. Records should fill the panel's actual free cells and each cell should get a consistent number.

Today, when no cell is given, DropNodes walks controls.Values, records the position of every control whose HasChannel is set, and subtracts those from a hard-coded list of 0 to 3. If there are more nodes than free cells, it appends i % 4, wrapping over all cells from 0 whether busy or not. That logic ties the panel to four cells. I'll move it into a small static helper, DropCellQueue.GetCells, that takes the ordered HasChannel flags and the node count. It uses the flag count for both the range and the wrap, and keeps the same ordering rules: free cells ascending, then wrap from 0. A pure function over a list of bools can be tested without building VideoControls. The test should pin the documented case (cells 1 and 3 busy, five nodes, giving 0, 2, 0, 1, 2), plus all-free, all-busy, and a layout other than four cells. An empty flag list would divide by zero when wrapping, so I need to check whether the panel can ever have zero cells. The SearchTree using is probably unused, so I'll drop it.

Separately, AddFileVideo looks up controls by number but hands that same number to the control, while the comment says the control receives the zero-based cell index, not the caller's number. I'll pass number + 1 so this path matches them. Callers through the mediator, which forwards the same number to the time panel, still need a look to confirm the numbering lines up.